Only the Dark Heresy 2 creation has an end-to-end test today, and its characteristic check is loose: it only asks that values are at least 30. The other creation types (Obrivel DH2, Only War, Rogue Trader 2 and its Obrivel variant, Deathwatch Obrivel) are never run through the creation wizard. Some seem to offer the wrong steps, or save steps under stage names that do not match. I want every creation type to offer real steps at each of its stages and to save the chosen steps under the right stage names. That needs covering by tests, so that regressions in any ruleset show up.

Right now `CreationContext` builds its stage list as Identity, then CHARACTERISTICS, then the creation type's own stages, then WOUNDS_AND_FATE_POINTS and StepChoiceSummary. If a builder also lists characteristics among its stages, the wizard probably visits that stage twice. So I'll let the creation type's stages carry characteristics and keep only Identity, wounds and fate points and the summary around them. The class summary needs to say this too.

Saved steps carry a type string from `CreationStep.StagesDictionary`. That dictionary still holds many generic names, such as "Homeworld", "Talent", "Background 1", "Identity" and "Skills". They can collide with, or stand in for, the ruleset-specific stages like "DH2 Homeworld" or "RT Homeworld". The stage of a saved step is then resolved by guesswork instead of by name. I'll drop those generic entries and the `IsObrivel` fallback that maps a plain name to a creation-type stage. The reverse lookup `StagesByName` will then be unambiguous. The `CharacterDataTests` case that expects a plain "Hive World" homeworld to resolve per creation type goes with it. The explicit `GetHomeworldTypeForCreationType` and `GetBackgroundTypeForCreationType` stay. The RT2 Obrivel builder also yields a generic Background stage where its ruleset has Obrivel Lure of the Void. That should be `LURE_OF_THE_VOID_OBRIVEL`. Other builders probably need the same review.

I could fix each builder by eye, but that would not stop the next slip. I'd rather write a theory that, for each creation type, builds a `CreationContext` with the real provider and repository. It would drive a `MultipleStageViewModel` until StepChoiceSummary, then advance once more and await `CharacterCreation`. It would read the saved character back and compare the saved step types with the expected list, order ignored. The expected strings per type become the record of what each ruleset's stages are called. Choices go through `LoadedCharacter.FirstOptionChoices` so the run needs no user input. The handlers the run should never reach can be null.

There are some edge cases. Identity, CHARACTERISTICS and WOUNDS_AND_FATE_POINTS have no step list, so the loop skips choosing there and just advances. Some earlier steps restrict later choices, so before taking the first step from `CreationStepFactory.GetStepList`, I gather the `ForbiddenSteps` from the earlier outputs' `RestrictOtherStepChoicesData` for the current stage. Otherwise the first option might be a forbidden one and the save would be wrong for reasons unrelated to naming. The loop ends only when the context reaches the summary, so a stage that never advances would hang the test instead of failing it. I'll accept that, because each stage with a step gets an output before advancing.

I'll also tighten the existing DH2 test. Instead of "every characteristic at least 30", it should check exact values: 33 for Agility and Perception and 27 for Willpower. That follows from the scripted rolls of 10 plus Hive World's +3 and -3 modifiers, going by the test's own comment. This pins down that homeworld modifiers are applied once and to the right characteristics. The loose bound would pass even if characteristics were rolled twice or modifiers dropped.

Other files still need a look. Any builder that yields a stage now missing from `StagesDictionary` will fail the name lookup. That includes the remaining generic stages in other builders, such as Homeworld, ChooseTalentSet, Archetype, Gifts, FateAndRole and Other in the RT2 Obrivel builder. Any data in the database stored under the dropped generic names needs checking too. The new theory will surface these per creation type, which is the point of running all six.